When the first tracked RectTransform in BestFitter is null or has been destroyed, the bounds never reset. The fit is then computed on top of the previous result and can only grow. The bounds should always start fresh from the first live entry so the fit matches the current children.

UpdateBestFit walks _transforms, skips null entries, and gets each entry's world corners. It resets _bounds only when i == 0, setting the center to _corners[0] and the size to zero. The old comment already says that a null first entry leaves the previous result as the base. In that case the reset never runs. Every later corner is then added to stale bounds from the last update, so the fitted area keeps growing even after the children shrink or move.

The fix is to tie the reset to the first entry that is not null rather than to index zero. I use a local flag, set before the loop and cleared the first time a non-null transform is reached. I could instead look up the first non-null index beforehand, but a flag is simpler and needs no second pass. One edge case remains: if every entry is null, nothing resets, and _bounds keeps whatever it held before. What the code after the loop does with _bounds in that case still needs a look. A test should null out the first entry, shrink the remaining children, and check that the fitted size shrinks with them.